The gateway status command reports GSM status wrongly. GsmStatus returns the same value as BtStatus because the reply has no separate GSM byte defined. The reply carries its own GSM byte after the Bluetooth byte, so GsmStatus should report that byte. Without it, callers cannot tell whether the modem is registered.

Right now GetStatus defines three reply parameters: a UInt16 of size 2, then two single bytes. GsmStatus casts ReceivedParameters[2], which is the same index BtStatus reads, and a comment says so. The cause is that the parameter list stops one byte short. The actual reply has one more byte after the Bluetooth status, and that byte is the GSM status. I could keep the three-field layout and guess GSM state from some other field, but that only hides the problem. The proper fix is to describe the reply as it really is. I will add a fourth single-byte ParameterDefinition, point GsmStatus at index 3, and delete the outdated comment.

A reply that is one byte shorter would probably now fail to parse, or leave index 3 unset. How the parser handles that still needs a look. The test should feed a fake reply of command, SR, BT and GSM bytes that hold different values. It should then assert that BtStatus is Paired and GsmStatus is Registered, which proves the two properties read separate bytes.